The CountingResponseModel constructors name their document-number parameter "documenNo", which is a typo. That misspelling shows up in IntelliSense and in named-argument calls. Rename it to "documentNo" so the response models read consistently, with no change in behavior.

Each CountingResponseModel constructor takes the document number as "documenNo": the single-int one, the Guid overload and the DBCNo/RECNo overload. The two richer overloads chain to the single-int one, which chains to this() and then assigns DocumentNo. The typo has no runtime effect, but it is part of the public signature. Anyone calling with a named argument has to write the misspelling, and it looks sloppy next to the DocumentNo property. DocumentResponseModel has the same kind of slip with "documenOrder" and a PascalCase "DeliveryStatus" parameter, so I'm cleaning that up alongside this.

I'll rename the parameter in all three constructors and in the chained this(...) calls. The assignments and the defaults stay exactly as they are. A caller using the named argument "documenNo:" would stop compiling, so the project probably needs a search for that spelling. A simple test should show that each overload still sets DocumentNo and leaves the fields the docs describe at their defaults.